The charting gadget code still lives under the old VELBELIO namespaces. The rest of the solution now uses FTM, so this gadget, a clickable navigation arrow that reports where its paired gadget sits, no longer lines up with the charting types it depends on. It points at containers, drawing, models, fonts and the shared resources by names that no longer match. The gadget should sit in the FTM charting gadgets namespace and refer to everything it uses by FTM names. It needs to compile and act as before, with left and right arrows and action listeners unchanged.

Right now this arrow gadget declares itself in VELBELIO.Charting.Shared.Gadgets. It imports the Containers, EventArgs, Drawing and Models namespaces under that prefix, along with VELBELIO.Shared and its Fonts. In some places it also spells the prefix out in full. It loads the back and forward bitmaps from VELBELIO.Shared.GlobalResources depending on whether direction is DirectionEnum.Left. Its protected actionListnerEvent, and the AddActionListener and RemoveActionListner overrides, use the fully qualified VELBELIO.Charting.Shared.Drawing.ActionListener. Since the shared and charting assemblies now sit under FTM, every one of those references has to move.

I'll keep this a pure rename. I'll swap the using directives and the namespace declaration, and change each fully qualified reference in place. I could drop the qualifiers and rely on the Drawing using. But the full names are probably there to head off a clash with some other ActionListener, or with a GlobalResources class in another namespace, so I'd rather keep them than risk an ambiguity error. The overrides have to match the base class signature exactly, so the base gadget type must carry the same FTM type.

The sibling picture gadget is moving under FTM.Charting.Shared.Gadgets as well. In that code the layout check is changing from PageLayoutOption to ChartLayoutTypes. Other projects are moving from importing FTM.Shared.Utils as a namespace to a static import of it, and some are adding aliases to settle ImageUtils and Settings. Other gadgets that still import VELBELIO probably need the same treatment, so I'll search for any leftover references. Arrow behaviour doesn't change: direction still picks the bitmap, white is still made transparent, and listeners are still added and removed. A useful check builds both arrows, confirms each gets a bitmap, and confirms that a listener added and then removed is no longer invoked.